Demolitionable is cluttered with opaque "Token … RID …" comments above its members. They carry no meaning anyone on the team can use, and they make the class harder to read and review. Several other classes also keep empty public constructors that do nothing. We want this noise gone with no change in behaviour.

In Demolitionable, the class, the DestroyedPercentage property and the methods OnCrash, Start and GenerateDemolitionableParts each carry a "// Token: 0x… RID: …" line. So does the method whose XML summary describes splitting parts into quantityLayers layers by height. What those hex values and RID numbers refer to is unclear. Nothing in the code reads them, so they are pure noise. Deleting them changes no logic. In the last case the stray line sits just above the /// summary block, and removing it keeps that documentation directly attached to its method. I am not rewriting or adding comments, only dropping the opaque ones. The existing doc summaries stay as they are.

The same cleanup covers the empty public parameterless constructors in Player, MenuHome, Shortcut, ResourcesManager, MenuLose and MenuWin. C# supplies an implicit public parameterless constructor when a class declares no other constructor. I still need to check that none of these classes declares another constructor elsewhere, since that would make removing the empty one change how instances can be created. No behaviour should change, so there is nothing new for a test to pin down. What matters is that the project still compiles and the demolition percentage and menus behave as before.